The plugin's code carries leftover clutter that makes it harder to read and does needless work. When alerts arrive from a NAS, the server's RSS response is parsed twice and the first result is thrown away. Nearby code in the same class also has a cast that adds nothing and reads a setting that is never used. I want this tidied so each alert response is parsed once, with the same alerts raised in the same order, and no change in what users see.

In the alert-polling path, the code builds an `XmlReader` over a `StringReader` of `responseFromServer` and calls `serializer.Deserialize`, but discards the result. It then opens a second `StringReader` over the same string and deserializes again, this time keeping it as `nas3g.rss`. The second pass does the real work: for each non-null channel with items, it orders the items by `epoch(x)` and calls `NotifyAlert` for each non-null item. The first pass only costs time. Its one visible effect is that malformed XML throws there rather than on the second call, and a single parse throws at the same point anyway. So I keep one deserialization on the original reader, keep the `as nas3g.rss` check and the loop exactly as they are, and drop the extra nesting level.

The NAS list sorting ends with `as IEnumerable<IDeviceViewModel>`. Because that assignment compiles, the values in `NASes` are probably typed as `IDeviceViewModel` or something that implements it, so the ordered result already converts implicitly. The `as` only suggests a null that cannot happen, so I remove it. Lower down, `upgradeCode` is read from app settings next to `swID`. I believe it is never used in the method, but I will confirm that before deleting it. Reading a setting should have no side effects worth keeping. The other files get the same kind of cleanup, such as redundant qualifiers, a stray semicolon and `? true : false`, with no change in behavior.

A test should feed a known RSS string with several items out of epoch order, including a null item, and check two things: that `NotifyAlert` runs once for each non-null item in ascending epoch order, and that a response with no items raises nothing.